Setting the label text on an OnionSlice before any Slice has run fails, because there is no clone yet to carry the text. Callers have to slice first and set the text afterwards. Text given up front should instead appear on the labelled clone once slicing happens.

The Text setter calls Text__SetTextOnSlices before it stores _text. That method reads the TextMesh from _subjectToClone, which is the clone made by the most recent Slice. Before the first Slice that field is probably still null, so GetComponentInChildren fails and the text is never stored. The existing test avoids this by calling ChangeText after Slice. I want text to be supplied at construction, as the updated test does with Construct(..., "Hi"). Whether Construct routes that text through the setter still needs a look.

I could make callers order their calls, but that keeps the trap in place. Instead, Text__SetTextOnSlices returns early when _subjectToClone is null, and the setter still stores the value. At the end of Slice, after the loop, I reapply _text when it is non-null, so the newest clone gets the label. A null _text leaves the labels alone. I also update the setter comment to say the text waits for the next Slice. The test should construct with "Hi", call Slice(2), and assert that the TextMesh on Clones(0)[4] reads "Hi".